When the host lists the screen, a button on an instantiated prefab shows its name with a "(Clone)" suffix, and the button is only found by that suffixed name. Scripts and tests have to know whether a button was spawned at runtime. Buttons should be listed and found by their plain name either way.

Right now Buttons(name) matches on b.name exactly, and Describe prints "[" + t.name + "]" for a button. Unity appends "(Clone)" to the name of anything instantiated from a prefab. So a button that comes from a spawned prefab shows up in Look output as something like "[Play(Clone)]", and a command needs that full string to press it. That leaks an engine detail into the command language. I'll add one small helper, Name(Transform), that drops "(Clone)", and use it in both places. Then what Look prints is exactly what Buttons accepts. The Shown helper in the test base class already strips "(Clone)" the same way, so this brings them into line.

I'm leaving the plain t.name prefix on non-button text lines alone for now. That one is descriptive and isn't used for lookup. The Replace removes every "(Clone)", nested ones included, which is fine. A test should press a button on an instantiated prefab by its bare name, and check that Look lists it without the suffix.